The tournament HUD's countdown is wrong for tournaments with an hour or more left. It always shows zero hours, so a tournament ending in two hours reads as minutes only. The full remaining time should show, with days folded into the hour count. The machine logo row in the HUD has a related problem. When it is rebuilt for a tournament with fewer machines, such as the next one after collecting results, logos from the earlier list stay visible. Only the current tournament's machines should appear.

The countdown label formats `timeRev` with a format string that hard-codes a leading "0:" and fills in only `Minutes` and `Seconds`. Any span of an hour or more therefore displays as "0:mm:ss", and the hours are lost. I want the hour slot to take `(int)timeRev.TotalHours` rather than `Hours`. That way a span over a day still counts correctly, matching the way the other tournament panel now renders its time-left label. I keep clamping each part at zero with `Math.Max` so the label reads 0:00:00 once the end has passed, and the format string gains a third placeholder.

The logo list pools `InGameLoadLevel` objects in `miniLogos` and reuses them by index `j`. It only adds new children when the pool runs out. When the new machine list is shorter, the pooled entries past `j` are never touched and keep showing their old machine. Destroying and recreating them would defeat the pooling. Instead, after the loop I deactivate every entry from `j` to the end of the pool. I also reactivate each reused entry, because an entry hidden on an earlier pass must come back when a longer list arrives. `logoTable.Reposition()` runs after the hiding, so the layout should close the gaps, though that probably relies on the table skipping inactive children.

A test should cover this flow: finish one tournament, collect the results, and move to a following tournament about two hours out. The time label should read 1:59:5x, not 0:59:5x. The logo table's active children should hold only the new tournament's machines that are relevant, with none left over from the longer first list.